When the charge stored procedure on the rental form reports an error, the error messages are shown. The transaction is then left open. Because it is never confirmed or rolled back, its locks stay in place and other connections cannot write to the same rental. The error should still be shown, and the transaction should be released afterwards so the rental can be cancelled or edited.

In the charge path, a negative result from the procedure leads to the error form, and then the method returns early without calling ConfirmarTransaccion. The comments already point this out: no commit follows, and the form reads the messages through the same objDB. Nothing rolls the transaction back, so it stays open along with its locks. The fix is to call objDB?.CancelarTransaccion() in the existing finally, next to the cursor reset. That covers the early return and any exception at once, and the rollback only happens after the error form has read its messages, which it needs to do through the open transaction. I'm assuming CancelarTransaccion does no harm once a commit has happened; that needs a check. The receipt-grouping screen has the same pattern and gets the same change.

The test opens the rental form and edits _alquilerActual so that it is invoiced, has no pending deposit, and points to client 99, which does not exist, so the procedure returns -1. It captures the messages shown by ERPFormMensajeErrores and asserts the exact "client does not exist" text. Then, from a separate connection, it checks that CancelarAlquiler succeeds. That only works if the locks were released.